In the contour output routines of the CL3D code, two local variables called MinZeile and MaxZeile ("min/max row") actually record column positions. They hold the first and last column in the current row whose cell has the 0x80 flag set, and they decide which cells count as contour edges when only contours are output. The names send readers looking for row logic, and they clash with the real row checks against LbZ_Ausgabe and EbZ_Ausgabe nearby. The variables should be named for what they hold, in both routines that use them, with no change in behaviour.

Both output routines declare MinZeile and MaxZeile, starting at -1, next to the schnitt flag taken from CL3DGlobals.nur_Konturen. While the routine walks the cells of a row, each time it finds a cell with bit 0x80 set, it stores the position in MinZeile if MinZeile is still negative, and it always stores it in MaxZeile. In the first routine that position is Spalte. In the second it is zaehler_0, and the result is later compared with Feld. In contour mode, those two values decide whether a cell is a lateral edge, next to the layer checks on LbE and EbE and the row checks that compare ZeilenAnz with LbZ_Ausgabe and EbZ_Ausgabe. So the variables hold the first and last flagged column. Calling them "Zeile" is simply wrong, and it makes the contour condition look as if it tests rows twice.

The fix is a pure rename to ErsteSpalte and LetzteSpalte, in keeping with the German naming already used for Spalte and ZeilenAnz. I considered Min/MaxSpalte, but "first" and "last" describe the update rule better: the first hit is kept and the last hit overwrites, rather than anything being compared. The initial value of -1, the `< 0` sentinel test, and the update order all stay exactly as they are.

Each routine declares its own locals, so the rename has to be made in both: the declarations, the update block, and the contour condition. I have to make sure no reference to the old names is left behind, since a leftover one would fail to compile. It could also silently resolve to another symbol, and I should check that no other MinZeile or MaxZeile exists at class level.

This change should not alter behaviour. I won't touch the existing question of where these variables are reset between rows. Both are initialised once per routine, and whether that is intended still needs a separate look. A useful test would run contour output with nur_Konturen both on and off on a fixed pattern, before and after the rename, and confirm the output matches. The pattern should include flagged cells at different column ranges across rows, so that the first and last column checks are actually exercised.